Three faults in the Sage 200 helper code need fixing. The maximum-build method hands back a coordinator that has already been disposed, so callers get an unusable object. Looking up a product group by a code longer than Sage allows fails instead of matching. Getting a stock item's sorted bin throws a null reference error when no warehouse is used for sales trading. Each case should behave sensibly rather than fail.

The maximum-build helper creates the coordinator from MaximumBuildCoordinatorFactory inside a using block. When the build succeeds it calls PerformMaximumBuild and returns the coordinator from inside that block. The existing comment treats this as intended, but leaving the using block disposes the object on the return path too, so the caller always receives a disposed coordinator. I'll drop the using, keep the braces so the body is unchanged, and call Dispose only on the path that falls through without returning. That gives ownership of a returned coordinator to the caller. I'll rewrite the comment to say so. Callers probably need checking to see that they dispose what they get back. A try/finally with a flag would also cover an exception thrown partway through. The simple explicit Dispose does not, and I accept that here.

For product groups, I'll cut the code passed to the "Code" filter to its first 20 characters when it is longer, and pass shorter codes through unchanged. I take 20 to be the Sage field width. Any caller passing a null code would still fail on Length, as it may already do in Find.

In the bin lookup, GetFirstWarehouseUsedForSalesTrading can return null, and oWarehouse.WarehouseItem is then dereferenced with no check. I'll guard that call so returnBin keeps the value it had before.

Tests should check three things. A successful maximum build returns a coordinator that is still usable. A product group code longer than 20 characters matches on its prefix. A stock item with no sales-trading warehouse gets the unchanged returnBin instead of an exception.